The entity classes in the IFC toolbox expose their internal hooks under single-letter names such as a, b, c and d. The same letter means several unrelated things depending on the arguments: a() clears the object, a(int) sets the line number, a(ArrayList) loads attributes, a(string) reads an inverse. This makes the code hard to read and review, and makes it easy to call or override the wrong overload. Each hook should have a name that says what it does, across both schema variants, with no change in behaviour.

Every entity Instance, including both the Ifc2x3 and Ifc4 variants of the context class with ContextIdentifier, RepresentationsInContext and HasSubContexts, overrides a set of internal hooks named only by letter. a(ArrayList) assigns the attributes by position and fires no change event. a() nulls the listeners, the cloneable list and the fields, but leaves stepLineNumber. a(string, object) stores an inverse set by name and throws a RuntimeException for any other name. a(string) returns that set. b(string) reports whether a name is one of the known inverses. b() and c() return the parameter type names and the classes in positional order. a(int) sets stepLineNumber. d() and b(ArrayList) return and store the cloneable list.

The problem is that these names carry no meaning, and the overloads mix unrelated jobs. a(ArrayList) and b(ArrayList) take the same argument type but do very different things: one parses attributes, the other just stores a list for cloning. The comments already have to explain, in prose, which letter matches which role, and they tell readers to keep "b() and c()" in line with a(ArrayList). That kind of cross-reference is fragile when the names say nothing.

I rename the hooks one for one. a(ArrayList) becomes setParameterList, a() becomes reset, a(string, object) becomes setInverseValue, a(string) becomes getInverseValue, b(string) becomes hasInverse, b() becomes getParameterTypes, c() becomes getParameterClasses, a(int) becomes setStepLineNumber, d() becomes getStepParameters and b(ArrayList) becomes setStepParameters. I could add descriptive wrappers that call the old letters, or just add more comments. But that keeps two names for one behaviour and leaves the confusing overloads in place. A straight rename gives each hook a single name. The bodies stay exactly as they are, including the casts, the accepted inverse names and the throw on unknown names.

Because these are sealed overrides, the declarations they override, probably abstract members on InternalAccessClass, have to be renamed in the same step. Otherwise nothing compiles. Every other generated entity class has to follow, and so does every caller in the step reader, writer and cloning code; I still need to check all of those. The comments that name the old letters must be updated too, so that the rules stay correct: keep setParameterList, getParameterTypes, getParameterClasses and getStepLine in the same order, and keep hasInverse, getInverseValue and setInverseValue agreeing on the same names.

The main risk is mapping an overload to the wrong new name. The two ArrayList methods are the obvious trap, and so are a(string) versus b(string), which are a getter and a predicate. I resolve each one from its body, not from its letter. Nothing about the behaviour changes. That includes the RuntimeException for null or unknown inverse names, and reset leaving stepLineNumber in place.

Tests should pin the behaviour down under the new names. setParameterList with six correctly typed entries should fill the fields in the order reported by getParameterTypes and getParameterClasses. A shorter list should throw. hasInverse should be true only for "RepresentationsInContext" and "HasSubContexts", and setInverseValue followed by getInverseValue should round-trip for both. An unknown name should throw. After setStepLineNumber then reset, the line number should survive while the other state is cleared. getStepParameters should return what setStepParameters stored. Running the existing read and write round-trips on sample files should confirm that no caller was missed.